The PLC driver code spells out namespaces in full where a short name would do: System.Convert in the tag-write switch, and in related driver files System.DateTime, System.Text.Encoding and System.Collections.Generic.KeyValuePair. This mixes styles across the driver and makes the per-datatype write branches noisier than they need to be. The write path should read in the same short form as the rest of the codebase. Every tag type should be converted and written exactly as it is today, with no change in which values are accepted or rejected.

In the write switch, each datatype branch converts tmpValue with a fully qualified System.Convert call. The branches are String, ULLLong, UShort, Double, Int_16, Int and Float. Each one then passes the result to tmpConnSig.Write(tmpAdr, …) and stores IsSuccess in _flag. The Bool case stays an empty break. Nothing about the logic is wrong. The issue is only that the long prefix is repeated on every line, while the other driver files I am touching use the same long form for DateTime, Encoding and KeyValuePair. I want all of them on the short names so the driver reads consistently.

The plan is to drop the System. prefix and call Convert.ToString, ToUInt64, ToUInt16, ToDouble, ToInt16, ToInt32 and ToSingle directly. This only compiles to the same thing if the file imports System, and I still need to confirm that. If it does not, I add the using rather than keeping the qualified form. I also have to check that nothing named Convert exists in IxraDex.DeviceDriver or any imported namespace. Such a type would quietly take over the short name, and the qualified form was guarding against exactly that. The same check applies to DateTime, Encoding and KeyValuePair in the other files. Those files also need their using directives for System.Text and System.Collections.Generic confirmed. Variable names such as tmpUshört and the existing comments stay untouched; renaming them is a separate job.

Behaviour must stay identical, including when Convert.To* throws on values that do not parse or do not fit. A test should therefore pin down the current results rather than new ones. For each datatype it should check the converted value handed to Write. It should also check that an out-of-range input, such as 70000 for UShort, still surfaces the same exception, and that Bool still writes nothing. Beyond that, a clean build is the main evidence that the short names resolve to the System types.